This file in the DalvaTro namespace, which runs the IDE test projects and reports their results in modal dialogs, does not build against the current shared libraries. It still looks up message-box texts through the old CynevexMessages codes, imports DalvaTroCommunicator, and passes the EOk and ECancel dialog themes, none of which match what the message-box data and dialog handler now expose. The file should compile again and keep showing the same header and description texts for the "all tests passed" and failure dialogs, so the test runner can keep reporting its results.

The test runner reports through SelneNia.ModalDialogHandler.Instance.ShowModalWindow. On success, which is called straight from the worker thread rather than through the dispatcher, it gets the header and body from MessBoxShowData.Instance by casting CynevexMessages.TestIdeHeader and CynevexMessages.TestIde_AllTestsPassed to int, and passes EDialogTheme.EOk. The failure paths build their text inline: compile exceptions with file and line, project exceptions, a line-count mismatch, a known mismatching line, and an unknown mismatch. They all pass EDialogTheme.ECancel. The file also has a using for DalvaTroCommunicator.

The message-box lookups and dialog themes have been reorganised. Other pages are moving from ECODES, EHeaderToMessageBox and similar enums to MessBoxShowData.HeaderEnumCodes and MessBoxShowData.DataEnumCodes, and from Green, Blue and YesNoTheme to EDialogTheme.INFO. That is why this file fails to build. I am not inventing a new scheme. I am moving this file to the same conventions as its neighbours: the header code becomes HeaderEnumCodes.TestIdeHeader and the body code becomes DataEnumCodes.TestIde_AllTestsPassed. Every theme argument becomes INFO, on the success dialog and on all failure dialogs, since the other files also map every old theme to INFO. As far as I can tell nothing in this file uses the DalvaTroCommunicator import, so I drop it.

One thing I need to check is that the new enum members have the same integer values the old CynevexMessages members did. The lookups cast to int, so a renumbering would quietly show the wrong text. With a single INFO theme, the failure dialogs probably no longer look different from the success one. That follows from the dialog handler's design and is not something to fix here. The throw after the line-count mismatch dialog, the dispatcher call that updates progressBar, and the inline failure strings all stay as they are. I still need to look through the rest of the project for remaining uses of CynevexMessages and the old theme names.

A test should check three things. The success dialog shows the TestIdeHeader and TestIde_AllTestsPassed texts. Every failure path still raises its dialog with INFO and then rethrows or records the failure as it does now. And the project builds without the communicator import.